The activity code compares against bare numbers in many places: activity id 35 for first recharge, counter index 1 for the "award claimed" flag, config type 5 for the flash-sale store, activity id 34 for charge return, and config type 4 for infinite activities. Nobody can tell what these numbers mean without digging. We want every such check to say what it tests, with behaviour unchanged.

Right now IsFirstRechargeRedOn fetches activity 35 and reads counters[1] to decide whether the reward is still unclaimed. The parse loop checks config_type == 5 to swap in the flash-sale adapter and Record.id == 34 for the planner-requested charge-return handling. Several UI and adapter files test config_type == 4 to choose between the infinite config and the battle config. These are the same concepts written as literals in several files, so a reader has to guess what they mean, and one mistyped number would go unnoticed. The table-side definitions already have names for them: ActivityIDDefine, ActivityConfigType, and the counter index enum in ActivityAdapterCommon. So I use those names, cast to int or uint where the fields need it, and add no new constants.

Each named value has to equal the literal it replaces: 35, 34, 5, 4 and counter index 1. I still need to confirm that in the enum definitions before relying on it. If any value differs, behaviour changes without anyone noticing, so that is the main risk. One reference is written as table.ActivityIDDefine and another as plain ActivityIDDefine; both should resolve to the same type. The only test needed is that behaviour stays the same: the first-recharge red dot, flash-sale adapter replacement, charge-return handling, and infinite/battle selection should all act as before.